Each station's data in an output job goes to the printer as raw bytes. The printer settings that the job expects at the start of each station are never applied, so text can print with whatever the device happened to be set to last. Before each station's data, the output should send the commands for any starting setting that differs from what the device currently holds, and nothing when they already match.

CreateOutputData loops over dataStruct.GetOutputData() and writes each station's bytes, then a line feed where the data asks for one. It ignores dataStruct.GetStartSetting(), so a station that expects a particular character size or font gets none of that unless the device already happens to be in that state. I will switch to an indexed loop so that station i pairs with start setting i. The start setting's CompareProperties against m_Service.GetPrinterSetting() gives a mask of changed properties. When the mask is nonzero, the command creator for that station builds the commands through GetAppendedCommand, and I write them before the data. Using the mask means no redundant commands go out when nothing differs.

There are several edge cases to guard. The start settings may be null or shorter than the data array, and the service or its current setting may be null. GetStation() may be negative, which is why I clamp it with Math.Max(0, …). A test should cover three things. When a start setting differs, its commands appear before that station's data. When it matches, nothing extra is written. When there is no start setting, the output stays as it was. Whether the device's stored setting is updated after sending probably needs a look elsewhere.